Clearing the pressure data ring buffer does not reliably empty it. Old pressure samples can remain after Clear() is called and show up in later reads. Clear should leave the buffer truly empty, with the same capacity it was created with, so each new session starts fresh.

Today Clear on PressureDataRingBuffer does not touch _ringBuffer. It calls Clear on the Samples property, guarded by a null check. I need to confirm what Samples returns. If it hands back a copy or projection of the RingQueue's contents rather than the queue itself, that call only empties a temporary collection. The buffered samples then survive, which is probably the cause here. Giving RingQueue a clear operation would mean touching another type. The simpler fix stays in this class: build a fresh RingQueue<IPressureSample> of the original size. To do that I keep the constructor's ringBufferLength in a readonly _ringBufferLength field and drop readonly from _ringBuffer so it can be reassigned.

One edge case is concurrency. If AddData can run on another thread while Clear swaps the reference, a sample could land in the discarded queue. That needs a look, but it is no worse than the current behaviour. The rest of the constructor setup (motion plate version, pressure pad settings) is not redone by Clear. A test should fill the buffer past capacity, call Clear, and check that Samples is empty. It should then add new samples and check that only they appear, and that the capacity still equals the constructor length.